Reading ScanWindowSizes on the barcode SVM detector settings from Python does not give back a usable object: the getter fills a caller-supplied collection buffer instead of returning a Python handle. This differs from other property getters. The property should return a normal object handle, and the setter's argument conversion should match.

Right now get_ScanWindowSizes takes arg_self plus a PyCollectionArg pointer, and it copies the property into that buffer through ProtoObjectMarshaler.FromProtoInhInstance. It returns nothing. On PyInterruptContextException it does nothing, and on any other exception it only calls ExchangeHost.ReportException. I want the getter to return an nint handle built by GenericMarshaler.FromObjInstance. That way Python gets the collection as an object, not as a copied-out structure. I prefer this to keeping the out-parameter because the handle keeps identity with the underlying object and follows the plain getter shape. Both catch blocks then have to return 0 so every path yields a value. The native side probably treats 0 as an error or NULL, but I still need to check that.

The function near line 208 currently converts arg_0 with GenericMarshaler.ToVarInstance. I'm switching it to ToDualGensInstance. It is probably the matching setter, so the incoming value now gets the same object treatment, and the existing null check on arg stays as it is. The native export signature and the Python binding for this getter have to change with it, since the pointer argument goes away. A test should read ScanWindowSizes, check that its contents match what the settings hold, assign it back, and confirm the round-trip.